The generated table classes in the license-optimization module use inconsistent, noisy naming. In the detailed table class, the per-method stack dictionary is named callstacks, while sibling classes use other names for the same thing. Field getters also cast the returned value twice. This is a cleanup with no change in behaviour. The goal is uniform, readable names for the same concepts across these classes, and getters that read plainly. That makes the code easier to review and keep in step.

In this class a private dictionary, callstacks, maps method names to a Stack<int>. GetCallstack creates the dictionary lazily on first use, looks up or adds a stack for the given method name, and returns it. RemoveCallstack drops the entry. The property getters for SecurityRole, SkuRecId, Entitlementobject and Counter cast the Field result twice, first to System.Int64 or System.Int32 and then to long or int. Those are the same types under two names, so the inner cast does nothing.

Sibling classes are being brought to the same vocabulary. The summary table's shouldThrowExceptionOnZeroDelete_Stack becomes invocationStacks, and the publisher-scope flags, pre/post args and return locals get shared names. I will rename callstacks to invocationStacks to match. I keep the method names GetCallstack and RemoveCallstack, because other code may call them and renaming them is a wider change. The field is private, so the rename stays inside this class. Every use, the null check, the creation, TryGetValue, Add and Remove, has to change together or the class won't compile.

Dropping the inner casts keeps one unbox. Field probably returns object, and a boxed long unboxes straight to long, so behaviour is unchanged. The one thing to watch is that the boxed value really is a long or an int. The old inner cast named the same type, so nothing new can throw. There is nothing new to test. Existing tests should still pass: reading the int64 fields and Counter gives the same values, and the nested stack handling through GetCallstack and RemoveCallstack still works the same.